Sending WebSocket messages larger than 125 bytes is broken. The frame header puts the payload length into a single byte, so longer messages are announced with a wrong length, and clients cannot parse them. Sends of any size should produce valid binary frames. Two robustness problems also need fixing. Reading `Connected` before a TCP client exists should report false instead of failing. The receive loop should keep working against the stream and cancellation source it started with, even if those fields are replaced or cleared while it is still awaiting.

Right now `SendWebSocket` builds a header of just two bytes: 130, which marks a final binary frame, followed by `(byte)msg.Length`. That is only correct for payloads up to 125 bytes. Anything over 255 wraps in the byte cast. Worse, a wrapped value of 126 or 127 tells the reader that an extended length follows, so the client misreads the frame entirely. The fix is to follow the framing rules. Lengths up to 125 stay in the second byte. Lengths up to `ushort.MaxValue` get the marker 126 and then a big-endian 16-bit length. Anything larger gets 127 and a big-endian 64-bit length, with `msg.Length` cast to long before shifting so the high bytes come out as zero. I'll build the header as a `List<byte>` and `AddRange` the payload after it, instead of the `Concat` chain. Server-to-client frames are unmasked, so no mask bit or key is needed. The boundaries to get right are exactly 125, 126, 65535 and 65536.

`Connected` currently dereferences `tcpClient` without a check. If it is read before the client is assigned, or after it is nulled, it throws instead of answering. Null-conditional access that falls back to false fixes this and still honours `_connected`.

In `WaitData`, the loop reads the `cancellationToken` and `stream` fields on every pass and every await. If disconnect or reconnect logic elsewhere replaces or clears those fields while a read is pending, the old loop could pick up the new stream or token, or hit a null. Capturing both into locals at entry ties each loop to the resources it started with. Cancelling the old source still stops that loop. I still need to check how the disconnect code disposes the stream and token, to make sure the captured references get cancelled there rather than merely dropped.

Tests should check the exact header bytes at the length boundaries. For example, 126 bytes should give 130, 126, 0, 126, and 65536 bytes should give 130, 127 followed by the eight bytes 0,0,0,0,0,1,0,0. They should also check that the payload comes right after the header. Beyond that, a test should read `Connected` with no client, and another should confirm that cancelling the captured source ends the read loop.